The waybill list on the form with the gcReplBill grid still lacks three things staff need: who signed for each waybill, when it was signed, and the content of its most recent problem report. The search also cannot run on sign time instead of the usual time, and cannot be narrowed to unsigned waybills. Because of this, staff cross-check signatures and problems on other screens. The grid should show the latest sign's person and time and the latest problem text for each waybill. The time-type and sign-status choices should filter the results, and the result count should reflect the filter.

Today the search behind btnSearchArray probably reads Exp_ReplBill lines and fills gcReplBill with bill data only: code, cost, routing, times. A waybill's signing lives in MisSignlist and its problem reports in MisAbnormal. As far as I can tell, the list's query does not reach either table. The time-type combo (cboTimeType) and sign-status combo (cboSignType) either do nothing or lack the options the users want. To meet the need, I'll have the search pull each waybill's last live sign from MisSignlist by WORK_ID, taking SIGN_PERSON and the sign WRITE_TIME. It will also pull the last live problem from MisAbnormal and expose it as ABNORMALCONTENT.

"Last" and "live" both matter. A waybill can carry several sign or problem rows, so I want the newest by write time, not an arbitrary one. Rows with DSTATE other than '0' should count as withdrawn, which is probably how the other screens treat them. I'll do this in SQL with a correlated or grouped subquery, not a per-row lookup in the form. That keeps the sign-time filter and the "unsigned" filter inside the same query. The "总共查询到 N 条数据" count then matches what the grid shows, and there are no extra round trips. Selecting sign time in cboTimeType should move the date range onto the last sign's time, so waybills with no sign drop out. Selecting 未签收 in cboSignType should keep only waybills with no live sign. The related changes to the client-bill audit and staff-payment screens point to a shared way of getting the last sign and last problem. I still need to check whether a common query piece already exists that I should reuse, rather than writing a third copy.

The test should pin down a concrete case. It inserts one sign for 900900000001 and one problem for 900900000002, both dated inside the search window. A plain search should return both lines. The signed line should show 周九 and 2026-09-11 10:00, and the other line should show 外包装破损. With the time type at index 1, only 900900000001 should remain. Resetting it and setting the sign status to index 1 should leave only 900900000002. Afterwards the test resets both combos and deletes the inserted MisSignlist and MisAbnormal rows. This matters because the test later continues with leading-zero codes, and stray signs or problems would skew its counts.

I also need to check that the new grid columns are bound to SIGN_PERSON, SIGN_TIME and ABNORMALCONTENT. The combo indexes the test relies on must match the option order on the form.